The guild attendance reward view no longer matches the current shared API. It loads reward images through MainController.Instance and reads a shop icon field named field_list, and other reward and shop views are being moved to a different loader and field. This view needs to load its Gold, Rice, Jewel and shop-item reward images the same way, so it stays in step and keeps showing the right icons.

Right now the reward setup picks a texture by reward_type. For "GOLD", "RICE" and "JEWEL" it passes a fixed shop image name to MainController.Instance.LoadShopImages. For a shop reward it looks up stShopData with DataManager.GetShopData and passes shopData.field_list. Image loading is moving to MainController.dataMgr, and the shop icon name is now read from strIcon. The same switch is happening in the coupon, package popup, payment event and attend event reward items. This class has to follow, or it falls out of step with the rest of the views. I'm keeping the branch structure and the fixed image names exactly as they are and only changing the accessor and the field. The "CRYSTAL" branch probably needs the same fix; I still need to check its body.

Edge cases stay as before. If GetShopData fails, the texture is left untouched, and an unknown reward_type sets nothing. A test should check that each reward type shows the expected texture, and that a shop reward shows the image named by strIcon.